The port exchange code has no way to report a communication error or an incoming packet to the rest of the program, such as the connection-check window or the main form. Subscribers need an error code and message text for failures, plus a separate event type for received packets.

This file in the SELVETIX namespace already holds event argument classes for other parts of the program. It has nothing describing what happens on the serial port. The new ConnectDev window and MainForm probably need to hear when an exchange fails or a packet arrives. I'm adding two EventArgs-derived classes next to the existing ones so they sit beside related types. The error one carries a uint ErrorCode and a string ErrorParcel, set through a constructor. They are public fields, which fits the plain style used elsewhere here.

The input one stays empty for now. I haven't settled what a received packet should carry, but having the type lets the event signatures be fixed early. The port class and its delegates still need to declare and raise events with these. A test should check that the constructor stores both values unchanged.